Some private member names in the DVR proxy code are misspelled. The metadata helper is "GetMetatadata", and the live video stream's key-frame field is "currentKeyIemsOnly". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The private static helper that pulls metadata from an IInputInfo is named GetMetatadata. It is called from the code that builds AlarmInputInfo2 through CreateAlarmInputInfo2. The doubled "ta" is only a typo. Someone searching for "Metadata" will miss it, and it sits oddly beside the DataContracts.Metadata return type. I'm renaming it to GetMetadata and updating its call site in the same file. Nothing about what it returns changes: it still yields null for a plain IInputInfo or one with null Data.

The same cleanup covers LiveVideoStream. There the private bool currentKeyIemsOnly becomes currentKeyItemsOnly, so it matches the KeyItemsOnly property it tracks. I'm renaming its comparison, assignment and IFrameOnly use together. Both members are private, so the rename can't reach outside callers. I still want to grep for any leftover references, such as reflection strings or comments, though I probably won't find any. No new test is needed. A successful build and the existing behaviour staying the same are enough.